When saving a defined game point fails and the Edit form is shown again, the division dropdown and the sport and division context are missing, so the user cannot correct the entry and resubmit. The redisplayed form should carry the same division list and current sport and division as the original Edit page.

In the edit POST action, when the save does not go through, the code falls through past the success redirect to Index. It calls SetSelectLists(null, Request.Form) and returns the "Edit" view with the posted DefinedGamePoint. The view probably also needs ViewData["DivisionsList"], ViewData["DivisionId"] and ViewData["SportId"], which the GET action likely fills in. This path never sets them, so the redisplayed page loses its division dropdown or breaks.

The posted model may not carry a full Division graph. So I'll load the stored point through DefinedGamePointProvider.GetDefinedGamePoint(DefinedGamePoint.Id) and take the sport from storedPoint.Division.Sport. From that I build the division list with DivisionService.GetDivisionsBySport, ordered by Name and keyed Id to Name. I still need to check that the GET action fills these keys the same way. If it does, the two could later share a helper, but for now I'll keep this change local.

One catch: if the stored point or its Division is null, this would throw. That case still needs a look. A test should check that a failed save shows the Edit view with these three ViewData entries filled in for the stored point's sport.